The public-space fee window W_Verej has its editable controls declared under descriptive English names such as SurnameEdit, KindCombo and DueDateEdit, plus a SelectedKind field. The rest of the window's code refers to the same controls and state by other names, for example oDCPRIEZVISKO, oDCdruh, oDCMA_DAT and P_DRUH, so the window does not hang together. It needs to build and open again from "Poplatky > Verejné priestranstvo", with the edit form working. Every control and state field should go by one name that all of the window's code uses.

This part of the W_Verej partial class holds the field declarations. Some of the controls keep the oDC prefix, such as oDCrodcis1, oDCRODCIS, oDCpopis, oDCperc, oDCulava and oDCspolu. Others carry English names: SurnameEdit, SevereDisabilityCheck, DecisionNumberEdit, UsageEdit, VehiclePlateEdit, KindCombo, DateToEdit, DaysEdit, AssessmentEdit, RateEdit, DueDateEdit, PhysicalRateEdit, PhysicalDueDateEdit, NoteEdit, PDanEdit, UhrpDanEdit, UhrpPenaltiesEdit, IncreasedPenaltiesEdit, IncreasedDanEdit and ConstantSymbolEdit. The state field SelectedKind sits next to P_POPIS.

The code that uses these fields expects other names. The constructor creates oDCPRIEZVISKO, oDCztp, oDCR_Z, oDCVYUZITIE, oDCSPZ, oDCdruh, oDCDATUMDO, oDCDNI, oDCVYMERA, oDCSADZBA, oDCMA_DAT, oDCFYZ_SADZBA, oDCFYZ_MA_DAT, oDCPOZN, oDCP_DAN, oDCuhrp_dan, oDCuhrpok, oDCzvyspok, oDCzvysp_dan and oDCKS. The fine and total calculation reads oDCMA_DAT, oDCFYZ_MA_DAT, oDCulava, oDCP_DAN, oDCuhrp_dan and oDCzvysp_dan. The kind and description handling talks about P_DRUH and P_POPIS as a pair. Because the declarations carry different names, those references point at fields that do not exist. That is the cause: the names are not the same in both places.

I could rename every use to the English names, or rename the declarations. The rest of the code already follows the oDC naming in a consistent way. Each name matches its column: PRIEZVISKO, R_Z, SPZ, MA_DAT, FYZ_MA_DAT, uhrp_dan, zvysp_dan, KS. Each also matches the W_VEREJ_ control id it is built from. P_DRUH mirrors P_POPIS, and the kind/description comparison logic assumes that pair. Renaming the declarations is a single contained change. Renaming every use would spread across the constructor, the handlers and anything else that touches these controls, and it would leave the declarations mixed with the oDC fields that already exist. So I rename the declarations back: each English-named edit, check and combo gets its oDC name, and SelectedKind becomes P_DRUH.

Not everything in the file changes. The FixedText labels keep their names, for example DecisionNumberLabel, NameLabel, NoteLabel and ConstantSymbolLabel. The constructor also refers to UpvsIdEdit, which does not use the oDC prefix. I only touch the names the other code actually uses. The types stay as they are: oDCztp is still a CheckBox, oDCdruh a ComboBox, the rest SingleLineEdit. Something may bind controls to fields by name, through reflection or the data-window machinery. If so, the oDC names are probably what it expects, but I still need to check that before relying on it.

Other parts of the window change at the same time. The description lookup trims oDCpopis.Value before AScan. P_DAN now subtracts ulava and is rounded with EuroOdsekni. The P_Zurnal and Commit sends in the fine refresh go away. Those pieces only compile against the oDC names, so this rename has to go in with them. I still need to search the whole project for any leftover use of the English names or of SelectedKind, for example in other partial files or the browser code.

A test should open the window through the "Poplatky > Verejné priestranstvo" menu and open the edit form for a seeded payer with Rôzne_Oprava. It should check that the controls are filled from the row, for example surname, kind, MA_DAT and note. It should also check that changing the kind or description and saving behaves correctly, so that the P_DRUH/P_POPIS comparison is exercised. The rename itself mostly needs the project to build and the window to open without a missing-member failure.